The comparer that orders library tree nodes stores each node's `LibraryPath.Name` in locals called `xType` and `yType`. These hold names, not types. That makes the branches confusing to read, because every check is written as `xType.GetType()`. The related cleanup elsewhere does the same kind of fix: a destination folder called `source`, and a loop variable `types` that holds a single shape type. The names should say what the values are. Sorting behaviour must not change.

Right now the comparer casts both nodes to TreeLibrary and reads `LibraryPath.Name` into `xType` and `yType`. It then branches on the runtime type of each value. A LocalizedText name sorts ahead of an UnlocalizedText one. Two unlocalized names compare with CompareTo. Two localized names are ranked by their index in `LibraryPaths.PATHS`. Any other combination throws NotSupportedException. The only problem is the naming. Calling the values "Type" clashes with the `.GetType()` calls made on them, so a reader can easily think a Type is being compared. I am renaming them to `xName`/`yName`. That matches the property they come from and reads naturally next to `GetType()`.

This is a rename only. The branch order, the return values (-1, 1, CompareTo, the rank comparison) and the throw all stay exactly as they are. The existing comment about the cast producing a null reference for non-TreeLibrary nodes still holds, and I am not touching that behaviour here. I also leave the mixed `ret =` and early `return` styles alone. The sibling renames go the same way: `source` becomes `destination` in Update, which makes its apologetic comment unnecessary, and `types` becomes `type` in the shape loop. Existing tests, if any cover the ordering, should keep passing unchanged. Worth pinning down if not: localized before unlocalized, PATHS order among localized names, and lexical order among unlocalized names.